Device renewal payments need each device's SIM card ICCID, so the payment bill can record which card was paid for alongside the IMEI. The model currently has nowhere to keep a device's ICCID. A per-device service configuration that holds it is needed.

The model file now holds the GpsUser-related classes in one namespace block. It then closes that namespace and reopens the same Raldatro.GpsModel namespace for EquipmentCmd and its result enum. EquipmentCmd also spells out Raldatro.EquipmentCommand.CommandTypeEnum in full. Nothing in the file ties a device's macid to its SIM ICCID. The payment callback work needs to write bill attachments in the form "imei:<macid>,ICCID:<iccid>", so the ICCID has to come from stored data keyed by macid.

I'll add a small GpsUserServerConfig class with Id, macid and ICCID. It goes in the same namespace as the other device models, so existing repositories and test seeding can treat it like any other entity. While I'm in the file, I'll merge the two identical namespace blocks into one and add a using for Raldatro.EquipmentCommand, so CmdType can use the short type name. Neither change alters behaviour. The payment tests seed a config row per device, and a test should check that a paid delay order produces a bill whose Attach carries that ICCID. A device with no config row is an edge case the callback code still needs a look for.